Loading a stamp file for a consignment currently wipes that consignment's stored stamps before anything has been read or sent. If the load is aborted or the server upload fails, the consignment is left with no stamps. The duplicate check also misses a stamp that appears twice in the same file, and the error count in the completion message keeps growing across repeated loads. The stored stamps should stay untouched until the server accepts the new set. Duplicates within one file should be rejected, and each load should report only its own errors.

Today `LoadStamps` calls `DbManager.DeleteStamps(consignmentId)` as soon as it is given a real consignment id. It does this only so the duplicate check, built once from `DbManager.GetStamps()`, won't flag the consignment's own stamps. The rows are therefore gone from the database before the file is parsed or `UploadStamps` runs. `UploadStamps` only calls `AddStamps(ldused)` after the server reports success, so any earlier failure loses data. The check also compares only against the database snapshot, so two equal lines in one file are both accepted. `ErrorCount` is never reset, which the existing comment near the completion message admits.

I will move the deletion into `UploadStamps`, just before `AddStamps` and after the success response. That makes the replacement happen only when the server has accepted the new stamps. In `LoadStamps`, the check then has to skip the rows that will be replaced. I filter out stamps whose `ConsignmentId` equals the given id and whose `BoxId` is null. Boxed stamps of the same consignment still count as duplicates, because a reload should not claim stamps already packed into boxes. I then concatenate `ret` onto the lazy sequence. Because `Concat` is deferred, each later check sees the stamps accepted so far from the file. With the default id of -1, the filter probably keeps every stored stamp. Resetting `ErrorCount` to 0 at the start fixes the inflated total, and the comment at the completion message shrinks to mention only the abort error.

One thing still needs a look. The comment calls the replaced rows "the consignment's unboxed stamps", so I need to check that `DeleteStamps` really leaves boxed stamps in place. If it doesn't, it should be narrowed. Re-enumerating the query per line costs more, but it is a linear scan as before.

Tests should pin down:
- a repeated line in one file is rejected;
- reloading a file for a consignment does not flag its own unboxed stamps, but still flags its boxed ones;
- an aborted load or failed upload leaves stored stamps intact;
- a successful upload replaces them;
- the error count of a second run excludes the first run's errors.